The file stream reader has two string-reading methods, ReadString and ReadString2, and ReadString2 only forwards to ReadString. A doc comment claims the two differ, which misleads anyone reading the table loaders. I want a single string reader, used the same way by all loaders, with no stale comments.

In this studio record's Load, m_ID is read as a uint. Then each of m_Name and m_AnimationName is read as a ushort length followed by ReadString2 of that length. On the stream, ReadString2 is a one-line pass-through to ReadString with the same arguments. So the summary saying these names are read with ReadString2, "unlike the ReadString used by the background table," describes a difference that doesn't exist. Calling ReadString directly reads exactly the same bytes.

Redirecting ReadString2 or leaving it in as an alias would keep the confusion going, so I'll delete it from the stream. That means every caller has to switch to ReadString: the theme table, the unlock-function descriptions, and the quest and quest-group loaders, plus any other callers I still need to track down. Comments that name ReadString2 need the same fix, and this misleading summary should go. A test should load a known record and check that both strings and the ID still come out the same as before.